The Favourites page, along with the teasers and search pages, assigns fetched content through throwaway temporaries. It also returns the feedback result through a redundant local. Tidy these spots so each value goes straight to its destination, without changing any behaviour.

In Favourites, the initialisation awaits GetFromJsonAsync for the favourites list into a local `result` and only afterwards copies it into `listContent`. The feedback post does the same with `responseIsSuccessCode`, stashing `response.IsSuccessStatusCode` before returning it. Neither local is read anywhere else, so I fold each into a direct assignment or return. The comment about a JSON null leaving `listContent` null still holds, because the awaited value lands in the field exactly as before. The request, the URL built from BaseUrl, and the order of operations stay the same.

The same pattern shows up in the teasers page, the search page, with its trailing bare `return;`, and the SecretKey getter in the shared model. I give those the same treatment so the codebase reads consistently. There is no new behaviour to pin down. At most, a test should confirm that the favourites list still populates from the response and that a success status still returns true.